The appearance-reading method in RhinoEditableSourceReader uses two snake_case locals, material_assigned and component_material. Every other local in the surrounding C# code is camelCase, such as faceColor, coloredBrep and color. The mismatch makes the method look inconsistent and harder to scan, and it may trip style analyzers or reviewers who expect the project's naming convention. These locals should follow the usual C# camelCase style. Behaviour must stay exactly as it is: the same colour, transparency, material name, material class and source label for every object and component.

The method works out a SourceAppearance for an object, and optionally for one of its components. It gets the material through GetMaterial, either for the whole object or for the given component. It then checks two things. The first is whether a material is really assigned: a non-negative MaterialIndex when the source is MaterialFromObject, or otherwise a non-negative RenderMaterialIndex on the object's layer. The second is whether there is a component-level material. These two booleans, material_assigned and component_material, gate nearly everything that follows. They decide whether the diffuse colour is used and whether the black-on-default-layer fallback to grey applies. They also select the transparency, the material name and the source label ("Component", the MaterialSource name, or "Display").

The only problem is naming. Those two locals are snake_case in a method whose other locals are camelCase, so I want to rename them to materialAssigned and componentMaterial. I'll do this as a plain rename rather than restructuring the logic. It would be tempting to pull the repeated "assigned or component" condition into a third local, or to split the long return statement. Either would make the change larger than a style fix and risk a subtle change in evaluation. The task is to keep behaviour identical, so I leave every expression as it is and change only the identifiers.

What needs care is catching every use. The names appear in the colour selection, in the else-if grey fallback, and several times in the SourceAppearance constructor call: in the transparency expression, the name expression and the nested ternary for the label. If one use is missed, the code won't compile, so the compiler guards against partial renames. Because these are locals, no other code should refer to them. Still, a quick search of the project for the old spellings is cheap, in case one turns up in a comment.

No new test is really needed for a rename. If the project already has tests for appearance reading, they should still pass unchanged. Those tests would pin down the grey fallback for default-layer black, the "Component" label when a subobject material is present, and zero transparency when no material is assigned.